The payer search on the base-data screen lists payers belonging to every account instead of only the one signed in, so users see other people's entries. The same search from other screens behaves the same way. Separately, pressing delete on the out- or in-category tab with no row selected crashes instead of doing nothing. Search should be limited to the current account, and an empty selection should make delete a no-op.

Right now SearchPayer passes only the keyword. The DAL query filters PAYER on PAYMMCO with a surrounding-% like, so an empty keyword returns every payer row regardless of USER_ACCT. I'll give SearchPayer in both the BLL and DAL a userAcc parameter and add USER_ACCT=? to the where clause. I'm choosing that over filtering the returned table in the form, because every caller, this form's SearchPayer, the btnSelPayer_Click handler elsewhere, and the SearchPayers helper, should get the same scoping from one place. Each of them passes ICommon.GLocalAcc. Since the signature changes, any other caller I find has to be updated too, or the build breaks. The comment about an empty term should now say it matches every payer of the account.

In the delete handler, tabs 0 and 1 cast SelectedItem to DSkinGridListRow and read Cells[1] before any check, so a null selection throws. I'll return early when model_Out_grid or model_In_grid has nothing selected, before the confirmation box appears. The other form's tabs 2 and 3 get the same guard. Tests should cover two things: a delete call with SelectedItem set to null leaves the grid rows in place, and a payer inserted under another account ("o"+tag) does not show up in the search results for the current account.